On the contracts analysis screen, double-clicking a result row does nothing, so users have to go look the contract up by hand. The result grid also fails to fill its panel when the window is resized. Double-clicking a row should open that row's contract, and the grid should always fill the available space.

Right now the analysis form fills gridViewanalysis with rows that include the contract id, under the column named ContractAnalysis.PrefixContract plus Contract.FieldsName.Id. Nothing reacts to a double click, though, and nothing keeps dataGridAnalysis sized to panelGrid when the form changes size. I'll add a DoubleClick handler on dataGridAnalysis that reads the focused row's value for that column. If the value is null or DBNull, which covers no focused row and a blank id, the handler returns quietly. Otherwise it calls LinkedButtonHelper.ShowContract with the value converted to an int. I'm reusing that helper, not writing my own form-opening code, so the contract opens the same way the linked buttons open it. Any exception goes to ShowMessageError, matching the rest of the form.

For sizing, the form's Resize handler sets dataGridAnalysis.Bounds to panelGrid.ClientRectangle. Both handlers still have to be wired to their events, probably in the designer. A test should check that double-clicking an empty or group row opens nothing, and that a valid row opens the right contract id.